The logging level names used across the test plan view models are out of step with the logging API they call. Call sites still pass upper-case level members such as FATAL, INFO, DEBUG, WARN and ERROR to Logger4Net.Write and WriteException, while the level type now spells its members in Pascal case (Fatal, Info, Debug, Warn, Error). Until every call site is brought in line, the projects don't build against the current logging library. The levels and messages each call logs should stay exactly as they are; only the spelling of the level names needs to match.

This view model logs in a few places. It logs at FATAL when a non-server run shows the 0xBIV032 alert and stops. It logs at INFO when an OperationCanceledException aborts the test plan, and it also sets PHYQUERY_BENCHMARK_STATUS to BENCHMARKERROR in that case. It logs at DEBUG after `_model.Benchmark()` finishes, inside the dispatched action that raises the property change for PhyQuery_ModelCollection. Each of these names a LogLevel member in upper case. The logging layer now spells those members in Pascal case, so the old names probably no longer resolve and the file won't compile.

The fix is to rename each reference to its Pascal-case counterpart: FATAL to Fatal, INFO to Info, DEBUG to Debug. I'm not adding aliases or a translation shim in the logging library. The sibling view models need the same mechanical rename, so keeping two spellings alive would only postpone the cleanup and leave the code inconsistent. Each level maps one-to-one, so the severity of every message stays the same.

The other files need the same treatment, including WARN to Warn and ERROR to Error. That includes the WriteException overload that takes a level, which gets LogLevel.Fatal. I still need to search the whole solution for any remaining upper-case LogLevel usages, for example in string-based configuration or other assemblies, because anything I miss will show up as a build break. I'll leave everything around the calls alone: the dispatcher lambdas, the message codes and the ordering of logging against WriteException.

There is no behaviour change to test beyond building cleanly. A useful check is that the log output for an aborted run still records "{Name} Test Plan Execution Aborted" at Info level, and that the 0xBIV032 message still appears at Fatal when a non-server run hits that check. That confirms the rename didn't shift any severity.